The progress-banner controller works, but its arithmetic is cluttered with redundant float casts on both sides of every division. Some names also mislead. In the car animation, the string holding the next edition name ("SILVER" or "GOLD") is called crownLevelProgress. In the character setup, the character's position is stored in a variable named for the car. This makes the car and crown progress code harder to read and review. I want the fraction and countdown code and these names cleaned up, with fill amounts, icon positions, label text and countdown timing exactly as they are now.

The controller computes progress fractions in four places. Car setup divides fromScore by car.nextCarLevelRequirement, the car animation divides toScore by the same requirement, and the crown animation and character setup divide by character.nextCrownRequirement. Each one casts both operands to float, each wrapped in its own parentheses. The two label countdown coroutines do the same when they seed the float counter i from fromScore and build decrement from distanceToAnimate and interval. The only cast that matters is on one side of each division, so the quotient is not integer-truncated. A fraction like 30 of 120 has to come out as 0.25, not 0.

My cleanup keeps a single explicit cast on the numerator and lets C# promote the int denominator. The float result is identical, so fillAmount, the DOFillAmount target and the x position computed from the fraction times width do not move. I am not dropping the casts entirely. Without the numerator cast, the expression becomes integer division and the bar would sit at zero until the requirement is reached. For the counter, assigning fromScore straight to a float is an implicit widening, so that cast can go. In decrement I keep the cast on distanceToAnimate. A step under one point per tick has to stay fractional, and the existing comment about a distance under 20 depends on that.

Two names need fixing. Inside the OnStart delegate of the car animation, crownLevelProgress holds "SILVER", or "GOLD" when car.carLevel is carSilver. It names the edition the car is working toward and has nothing to do with crowns, so I am calling it nextEdition and passing it to UpdateCarLabel as before. In SetupCharacterProgressUI, the anchored position read from characterImage is stored in tempCarPosition, probably a leftover from copying the car setup. I am renaming it characterPosition. The car setup keeps tempCarPosition because there it really is the car.

Edge cases stay as they are because no arithmetic changes. If a requirement is ever zero, the float division gives infinity or NaN both before and after. That is worth a separate look, but this cleanup should not change it. The while loops still compare the float i against the int toScore, so a step that lands slightly above the target still takes one more iteration.

The same redundant-cast pattern appears in the score multiplier update in GameManager, where BridgeScorePerfect is divided by CurrentWall.NumberOfBridges. I am applying the same treatment there, keeping the numerator cast so 3 of 4 still gives 0.75 and the exact 1.0f comparison behaves the same. Other progress math elsewhere in the project probably has similar casts and could get a follow-up pass.

A test should pin down the values these expressions produce. With fromScore 30 and a requirement of 120 on a 400-wide bar, setup should give a 0.25 fill and an x of 100. An animation to a score equal to the requirement should target a fill of exactly 1. A silver car should get the "GOLD" label and any other level "SILVER", with the remaining counts equal to the requirement minus the from and to scores. The crown label should still read the requirement minus fromScore followed by " UNTIL CROWN". For the countdown, a small distance should still reach its target with fractional steps rather than stalling at zero.